The work order wrapper's integer ID properties (VEH_ID, CUS_ID, TECH_ID, GRP_ID) fail when the underlying base object does not hold these values as plain ints, so reads fail at compile or run time. These getters should reliably return ints.

Right now each getter returns BaseObj's field directly, for example BaseObj.VEH_ID. That only works if BaseObj exposes those members as int. The setters assign an int straight back, so BaseObj accepts ints on write. On read, though, the value probably comes back in another form, perhaps a boxed object, long or string from a data layer or dynamic object, and the direct return breaks. The fix is to route each read for VEH_ID, CUS_ID, TECH_ID and GRP_ID through Convert.ToInt32, leaving the setters as they are.

I prefer Convert.ToInt32 to a cast because it handles boxed values of other numeric types and numeric strings. It returns 0 for null, which hides a missing ID as 0 rather than throwing. A non-numeric string still throws, and so does a value outside the int range. A test should read each property back after setting it and check it comes back as the same int. If the data layer can supply null, a test should also pin down that it reads as 0.